A wall's start end is reported as unbraced when a collinear wall meets it right at its start, and as braced when the collinear wall is near its far end. This skews the free-end count used in the structural check. The start end should count as braced only when something actually supports it near the start.

When I work out whether a wall's ends are braced, the start check mixes two conventions. For transverse walls it tests whether the offset is within `endZone_mm` of zero. For collinear walls it tests `Math.Abs(wallLen_mm - endOffset_mm) <= endZone_mm`, which measures distance from the far end. So a collinear wall abutting the start is ignored, and one abutting the end marks the start as braced too. The `endBraced` check already uses `endOffset_mm >= wallLen_mm - endZone_mm` for collinear walls. That means the start check should simply mirror it with `endOffset_mm <= endZone_mm`, matching the transverse start test.

This changes `freeEnds`, and probably whatever breakpoints and effective-length logic depend on it, so results for walls with collinear neighbours will shift. I'm assuming collinear offsets are measured from the start like the transverse ones, but that still needs confirming. A test should pin down a few cases. On a wall longer than `endZone_mm`, a collinear wall at offset 0 braces only the start, and one at `wallLen_mm` braces only the end. An offset exactly at `endZone_mm` still counts, since the comparison is inclusive.